When an effect finishes and its completion callback starts a new play and registers a new callback, that new callback is silently dropped and never fires. Callbacks that chain or replay effects need the new callback to survive and run on the next completion.

Right now InvokeCallback copies _callback into a local, calls it, and only then sets _callback to null. Anything the callback assigns to _callback is wiped by that last line. The method that sets _isPlaying to false, probably StopEffectInner, ends by calling InvokeCallback. OnComplete calls StopEffectInner when _autoStop is on, possibly disposes, and then calls InvokeCallback again. The second call is harmless today only because the field is already null. My fix is to clear the field before invoking the local copy, so a re-registered callback stays.

That exposes the double call. With _autoStop on, OnComplete's trailing InvokeCallback would immediately fire the newly registered callback. So I capture _autoStop into a local before stopping and call InvokeCallback at the end only when no stop happened. I use the captured value rather than re-reading _autoStop, in case the callback changes it. I also update both comments. Dispose may touch _callback, which still needs a look.

Tests should pin down two things. A callback that sets a new callback keeps it and does not run it right away. The callback runs exactly once whether _autoStop is on or off.